When loading data fails with an error, the database connection stays open, so repeated failures can leak connections. Separately, choosing delete when the grid has no selected row still asks "Czy na pewno chcesz usunąć tą pozycję?", which makes no sense. Both should behave sensibly.

In the loading routine, the SqlConnection held in conn is opened inside a try block, and the catch only shows the exception message in a MessageBox with the "Błąd" caption. If anything throws after the open, nothing closes the connection. The comment after the block says the rebinding runs even after a SqlException. So execution carries on, but the connection is probably left open until it is collected. I want a finally that closes conn when it is non-null, so it covers both the success path and the error path. The null check matters because the exception may come before conn is assigned. A using block would also work, but it would mean restructuring how conn is declared, and a finally is the smaller step.

In DeleteIt, bs.Current can be null when the binding source is empty. The method still shows the Yes/No confirmation, and the delete then works on nothing. Returning early when Current is null avoids both the pointless prompt and the null access. A test should check that deleting from an empty grid shows no dialog, and that a forced SQL error leaves the connection closed.